The three hero-list tile components (HeroItem, HeroItem4Equip, HeroItem4Team) each carry an identical copy of the same plumbing: get-or-add on a GameObject, self-destroy, and showing or hiding a child mark by name. Keep a single shared copy so a fix lands in all three, with no change in behaviour.

Today HeroItem derives straight from MonoBehaviour. Its static Get does GetComponent<HeroItem> and falls back to AddComponent. DestroyMe destroys the GameObject. The private SetActive helper finds a child transform by name and toggles it, doing nothing if the child is missing. HeroItem4Equip and HeroItem4Team repeat all of this word for word. The tiles differ in their fields and in their Init and Select logic.

I plan to move the shared plumbing into an abstract base that all three derive from. Get-or-add becomes a protected generic helper constrained to that base. Each tile keeps its own static Get, so callers and any prefab wiring stay untouched. I'm not folding Select into the base, because each tile's condition differs, for example HeroItem's mInfoOnly check. SetActive has to become protected so the subclasses can still reach it.

A test should check that Get still returns an existing component rather than adding a second one, and that it adds a component when none is present. It should also check that SetActive on a missing child is still a no-op.